The camera timeline effect reads its initial camera position and its offset start/end positions and rotations from comma-separated strings such as "0.0,270.0,0.0" in the event data. On machines whose system locale uses a comma as the decimal separator (German, French and others), these values either fail to parse or come out wrong, so cameras start in the wrong place or the event throws. The numbers should be read the same way on every machine, regardless of the player's regional settings, so camera events behave identically for all users.

The effect turns several "x,y,z" strings into vectors. It splits each string on ',' and calls float.Parse on each part. This happens for the camera init position and, in the interpolation branch, for the offset transform's init position, init rotation, end position and end rotation. When a value is missing or empty, the rotations fall back to "0.0,270.0,0.0" and the positions to "0.0,0.0,0.0". The rotations go through Quaternion.Euler. Every one of these parses uses the single-argument float.Parse.

That overload reads the string with the current thread culture. In a comma-decimal culture, "270.0" is not read as two hundred and seventy. Depending on the culture's group separator it may fail or be read as a different number. "0.0" fails too where the group separator is not '.'. So even the hardcoded defaults break for those users. The data format is fixed: the component separator is ',' and the decimal separator is '.'. Those are exactly the invariant culture's rules, so the parse should not depend on where the game is running.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. That change is global and would also alter how the game formats numbers and dates shown to players. Passing the culture at the call site keeps the fix local and explicit. I also considered moving to float.TryParse with a fallback. That would change behaviour on malformed data, and the existing comment says bad input throws. That is a separate decision, so I keep Parse and only pin the culture. A shared helper that parses a Vector3 would remove the repetition across five sites. That refactor is reasonable, but it is wider than the bug, so I leave the call structure as it is.

Edge cases: a value written with spaces after the commas, such as "0.0, 270.0, 0.0", probably still parses, because the default number styles for float.Parse allow leading and trailing white space. A value authored on a comma-decimal machine, such as "0,5", was already broken by the split on ','. So the invariant culture matches what the split already assumes. Fewer than three parts still throws an index error, as the comment notes, and I leave that unchanged.

Anything else in the project that parses or writes these strings, such as editor tooling that serialises the vectors into the event data, needs a look. If it formats with the current culture, it could emit comma decimals, which the split would then break apart. Other float.Parse calls elsewhere in this file, outside the regions I'm editing, should also be checked for the same pattern.

A test should set the thread culture to a comma-decimal culture such as de-DE, feed event data with "1.5,270.0,-3.25", and check that the resulting positions and the rotation's Euler angles equal the invariant values. It should also check that an empty or missing field yields the documented defaults under that culture. The same test under en-US should give identical results.